The alarm zoom sequence in the main menu misbehaves when reverse geocoding is slow. While the address lookup for a call, a patrol or the nearby zones window is still pending, the next timer tick starts the sequence again, so steps overlap and the zoom level can jump ahead. Selecting a vehicle whose NumeroEconomico cell is empty crashes the details window. Text with a leading space comes back duplicated from the capitalizing helper. A slow lookup should simply hold the sequence at its current step, and these inputs should no longer crash or produce garbled text.

The tick handler is async. It first returns early when GlobalClass.PausarSolicitudes is true, and that early return also skips the NivelZoom increment, so a paused sequence resumes at the same step. Inside several steps it awaits objGeocoding.ReverseGeocoding: for the call details window, for the nearby zones window, and again in the zones branch that fills VentanaDetallesLlamada from the selected vehicle. An await hands control back to the message loop, and the timer keeps ticking. Each of those ticks enters the handler as a fresh invocation. The step that is waiting has not finished, yet the sequence runs again, and probably increments NivelZoom past the unfinished step and clears and refills the same labels and grids twice.

The fix is a private flag on the form that records that a step is waiting on reverse geocoding. The early return checks it next to PausarSolicitudes. Because that return skips the increment, a tick that arrives during a lookup leaves the sequence on the same step, which matches how pausing already behaves. I set the flag immediately before each of the three awaits and clear it in a finally block. Then a failed or thrown lookup does not leave the sequence blocked forever. The exception still propagates as it does today.

I considered setting GlobalClass.PausarSolicitudes instead, since the handler already honours it. But it is global and other code probably reads and writes it, so toggling it here could resume something a user paused on purpose, or pause unrelated requests. Stopping and restarting the timer around each await would also work. It scatters timer state through every branch and is easy to get wrong on exceptions. A form-level bool is local and cheap, and everything runs on the UI thread, so it needs no locking. The flag covers only the geocoding awaits. If other awaits in this handler can also be overtaken by a tick, they still need a look.

In the zones branch, the origin label builds "NumeroEconomico [Vehicle_ID]" from the selected grid row. When the NumeroEconomico cell value is null, calling ToString on it throws. With a null-conditional call, concatenation treats the null as empty, so the label reads " [id]" and the window still opens. Vehicle_ID keeps its plain ToString, and lblUnitID uses the same value.

UppercaseFirst currently seeds Resultado with the whole input. The comment admits that when the first word is empty, as with a leading space, Resultado keeps the original text and the capitalized later words are appended to it, so " hola mundo" comes back with both the raw and the capitalized words. Seeding with an empty string, and appending without a separator while the result is still empty, lets the first non-empty word start the result. The x == 0 branch stays as it is. The behaviour changes in one visible way: input made only of spaces now yields an empty string rather than the original text. That seems right for a display helper. The comment needs updating to describe the new rule.

Tests should pin down several cases. A tick that arrives while a lookup is pending returns without changing NivelZoom. The flag clears when ReverseGeocoding throws. The selected-vehicle branch sets the origin label to " [id]" when NumeroEconomico is null. UppercaseFirst turns " hola mundo" into "Hola Mundo", leaves "hola mundo" as "Hola Mundo", and returns empty for "".